When the override mode is turned off while the level select or act select menus are already showing, they go back to their original sprites and text but keep other state from the overridden progress. They should return fully to what the game would show for the player's real progress, without the player having to reopen the menu.

The Harmony patches on LevelSelectPanel and MenuActSelect open a scope so that GetProgress calls inside the game's Setup and OnEnable see overridden progress, and they cache the original sprite and text. When the override is no longer active, the restore branch only puts back the cached img.sprite or text.text and returns. Anything else that Setup or OnEnable derived from the overridden progress stays stale, because nothing makes the game recompute it.

Rather than snapshot and restore every field those methods touch, I'll re-run the game's own logic. I'll resolve LevelSelectPanel.Setup and MenuActSelect.OnEnable once through AccessTools.Method into static MethodInfo fields. After restoring the cached visuals, I'll invoke them on the instance. I'll use null-conditional invocation so a missing method degrades to the current behaviour instead of throwing. Since the override is off by then, the prefix probably won't open the scope again, so GetProgress should return real progress. I still need to check that re-entering the patched methods can't loop back into this restore path. A test should switch the override off with the menus open and check that they match a fresh open at real progress.